The update routines in techdb choose their non-SQLite connection type from a spread of enum members: OLEDB, OLEDb, Oledb, Access, SqlServer, Sql, SQLServer, MSAccess, SQLCompact, Oracle. The SQLite branch uses ConnectionType.SQLite. This keeps the project from compiling against the ConnectionType it actually uses, and it blocks the database upgrade steps. The routines should build and pick the proper type again.

In UpdateWIPLeftOver, the code calls Utils.IsSQLiteDatabase on the target connection. It then picks ConnectionType.SQLite or ConnectionType.OLEDB. The sibling routines do the same thing, but they use a range of different members for the non-SQLite branch. These names do not line up with the ConnectionType that techdb uses for ConnectionFactory.GetDbCommand, which probably names its members SQLiteType and OleDBType. The file also pulls in a large set of namespaces and static imports: CanvasWorks, Capp, ProgressControl.ConnectionType, the Common constants, and others. These probably aren't referenced in this project. They could also bring in a clashing ConnectionType. So I will remove them and keep only the System ones.

I will use SQLiteType or OleDBType the same way in every routine. I will not keep the current names as aliases, because several of them name engines, such as Oracle and SQL Compact, that this code never actually opens. The one comparison, IsSQLiteDatabase, stays as it is. Every file that refers to the old members or the stray usings has to change too. A test should check that both a SQLite target and an OLE DB target resolve to the matching type, and that the command runs against each.